The CM700d sensor code no longer matches the shared core enumerations it depends on. The list item codes for tolerance equations, the QC judgement values and the sensor error codes now use different member names, and this file still uses the old ones, so the sensor project does not build. Please bring the CM700d code in line with the current names and keep its behaviour the same. CMC, ΔE94 and ΔE00 still get weighting factors, each judgement still maps to the same display string, and the display commands still report success.

This file uses three shared enumerations. CreateCalcColorParametersFromTtrCommand returns an empty parameter collection unless the equation code is one of the CMC, DE1994 or DE2000 tolerance entries. It names those as toleranceEquationlistCMCsignII, toleranceEquationlistE1994signII and toleranceEquationlistE2000signII. The judgement formatter switches on Judgement.Ok, Ng, Warn and Null, with Null sharing the default branch. Each case picks a display string from the string table. The three display helpers, one sending DSP_Command, one DSC_Command and one DSF_Command, always set their out error code to SensorErrorCodeEnum.CommunicationSuccessful before running the command.

The core types now use different member names. The equation codes are now CMC_lc, Delta_E94 and Delta_E00. The judgements are OK, NG, Warning and NotApplicable. The success error code is None. Other files in this sensor are moving to the same names, for example Delta_E1976, Delta_EHunter, Lab_L and the Diff_* factor codes. So this is a project-wide realignment, and this file is only one part of it. Until every reference is updated, the project does not compile.

I will rename each reference to its new member and not add a compatibility layer. I could keep local aliases or compare by underlying integer values. That would hide the new vocabulary, and it would break quietly if the numbering ever changes. A direct rename keeps the compiler as the check: any old name I miss becomes a build error, not a wrong branch. The string-table lookups and their integer arguments stay exactly as they are. Only the case labels and comparisons change.

Edge cases to check:
- The mapping has to be one-to-one. Warning replaces Warn, not some stricter level.
- NotApplicable must stay grouped with the default branch, so unknown judgements still fall through to the same formatted string.
- In the equation gate, the three codes are the only ones that pass. Delta_E1976 and Delta_EHunter must still get the empty collection here, even though another file's gate does admit Delta_E1976.
- None is being used as the success value. I should confirm in the core enumeration that it means success and not "unset", because the comments here say the code is always reported as successful.

Tests:
- Each judgement value should produce the same string as before, and an out-of-range value should hit the default.
- CMC_lc, Delta_E94 and Delta_E00 should get a populated parameter collection from a TTR_Command, and another equation code, such as Delta_E1976, should get an empty one.
- Each display helper should leave the error code as SensorErrorCodeEnum.None after a successful run.

Besides this file, every other use of the old ListItemCode, Judgement, SensorErrorCodeEnum and SensorWarning names in the sensor assembly probably needs the same treatment. I should search for any that remain.